The program's entry point only shows off a few building blocks: a spawner handing out pooled rings, a spinner and an orbiter, printed once a second for five seconds. It never plays the game itself, so nothing shows that the menu, settings, tutorial, levels, pausing, death, the end of a difficulty and quitting actually work together. I want the start to play the game the way a person would. Progress should persist between runs, so a second run picks up the unlocks and the interrupted run from the first. A stall should make the program exit with failure.

Right now `Main` resets the engine, registers a single "Main" scene and runs it for five seconds. That scene, built by `BuildMain`, holds a camera, a `TimedSpawn` fed with a ring prefab (a procedural ring mesh plus `TimedDespawn`), a `ConstantRotate2D`, a `Rotate2D` spinner and a `RadialSineMovement` orbiter. It prints live ring counts and positions, and it always returns 0. The pooling and motion behaviour it demonstrates is now covered by unit tests, so this demo only duplicates them. It also says nothing about the game that `GameLogic` and its states make up.

The game's scenes are registered elsewhere in `GameScenes`: a first scene holding `GameLogic` and its states, the menu, the tutorial, eight levels and the end scene. So the entry point only needs to call `GameScenes.Register()` and load `GameScenes.First`, then drive the game. I'll set `Engine.EchoLogs` so the game's own logging reaches the console. I'll point `Engine.PrefsFile` at a file in `AppContext.BaseDirectory`, which makes the saved unlocks and the interrupted run survive into the next launch. Subscribing to `OnStateChanged` and printing each transition with the loaded scene gives a readable trace.

I want to play as a user rather than poke at state directly. That means calling the same button handlers the UI calls: `SettingsButton`, `Play`, `TestEasyButton`, `ContinueButton`, `Resume`, `PlayNextDifficulty` and `BackFromSettings`. It also means feeding input through the engine: an axis for steering, the P key for pausing, and touches for the music dial. For the dial I project its knob with `Camera.main.WorldToScreenPoint`, begin a touch there, move it to the top centre of the screen and release. I then print both volumes to show the drag landed.

Fixed `Engine.Run` durations would be the obvious way to wait, but fades, tweens and the return after a death make timings fragile. Instead an `Until` helper steps at 60 frames a second until a condition holds and throws `TimeoutException` past a limit, naming the current state. `Main` catches it, prints the error and exception logs, and returns 1. A clean run ends with `Application.Quit()` plus one more step, and the exit code comes from `Engine.HasQuit`.

Edge cases drive the branching. On a fresh run there is no interrupted state. That path goes through the settings, the menu and Easy: the tutorial needs some steering, then two Easy levels are played, pausing once in the first. It waits for the end-of-Easy screen to show the Normal button, then starts Normal. With dodging off, the player stands in the fire until `PlayerDeadGameState`, then waits through the return. Quitting mid-Normal should leave an interrupted run saved. A later run finds `HasInterruptedState()` true, continues that run and plays one level. During levels I hold Horizontal at 1 so the player keeps circling away from aimed bullets. The level waits must also exclude `IsInReturning`, so play doesn't start during the return animation.

The first run should reach every state and exit 0. A second run in the same directory should report the higher unlock, take the continue branch and also exit 0. If a condition never comes true, the program should exit 1 with a message naming what it waited for. Because results depend on the prefs file, deleting it should restore the fresh-run path.